Cmdlet nouns and parameter-set names are taken from several competing constant holders: `Nouns`, `Nouns.ParameterSet` and `CmdUtility.Noun`/`CmdUtility.ParameterSet`. This makes it unclear which source is authoritative and lets names drift. Every cmdlet, including Import of legacy applications, should draw them from one consistent place.

Today the import cmdlet for legacy applications takes its noun from `Nouns.XALegacyApplication` and marks its `InputObject` parameter with `Nouns.ParameterSet.ByObject`. The Add-XAApplication* cmdlets use `CmdUtility.Noun.*` and `CmdUtility.ParameterSet.*`, and the policy cmdlets use `Nouns.XALoadBalancingPolicy`. With three sources for the same kind of string, the exported cmdlet names or parameter-set names can quietly diverge. I'm moving everything onto `ObrotroNouns` and `ObrotroParameterSets`. Here that means `ObrotroNouns.LegacyApp` and `ObrotroParameterSets.Object`.

This cmdlet's `DefaultParameterSetName` stays the literal "ByName". So `ObrotroParameterSets.Object` must still resolve to "ByObject", and the name set should resolve to "ByName". Otherwise binding breaks, or the default set points at a set that no parameter declares. I also still need to check that `ObrotroNouns.LegacyApp` has the same string as the old noun, so the cmdlet name users type doesn't change. A test should confirm that the exported cmdlet names and parameter-set names are unchanged.